When a configuration page has unsaved grid edits and the user answers Yes to "Do you wish to save your changes", the navigation or close still goes ahead even if validation refuses the save, for example because a value is out of range. The edits are lost and the user gets no chance to fix them. A refused save should keep the page open, and keep its edits, so the user can correct them.

Today every place that asks about unsaved changes follows the same shape. That is the FormClosing handler and the three other handlers that prompt before moving on, Next among them. On Yes each one calls SaveData and then unconditionally clears buttonSave.Enabled and proceeds. buttonSave.Enabled is the unsaved-changes flag. When validation rejects the data, SaveData presumably reports the error and leaves the flag set. The handler ignores that and clears it anyway, so the page moves on or closes with the edits unsaved.

I'll reuse the flag instead of changing SaveData's signature. After SaveData, if buttonSave.Enabled is still true, the save failed. In FormClosing I set e.Cancel and return. In the other handlers I return before clearing the flag or navigating. Answering No keeps its current behaviour and still drops the edits, and the FormClosing comment needs updating to say so.

A test should put an out-of-range value such as 300 in a cell, answer Yes at Next and then at Close, and check three things: the page title stays on screen 1, the cell still reads 300, and the page is still visible after the Close. A final Close answered No must still close the page.